The document-number generator for shift-swap/time-off records (DiaobanTiaoxiu) uses vague local names like castname, fomate, number and obj, so it is hard to read and review. The sibling leave form's generator is getting the same cleanup. Rename the locals so the numbering logic reads clearly. Generated numbers must stay exactly the same.

GetNextNumber builds a LIKE pattern from the "DT" prefix plus today's yyyyMMdd date and a wildcard. It asks the session for Max([NO]) among matching DiaobanTiaoxiu records. If nothing comes back, or the result is empty, it returns the prefix plus date plus "0001". Otherwise it strips the prefix, parses the remainder as Int64, adds one, and puts the prefix back. The logic is fine. The names are the problem: castname is really a prefix, fomate is today's date, number is a LIKE pattern, and obj is the max existing number. I'm renaming them to prefix, today, numberLike and maxNumber to match the names used for the same routine in the Qingjia class.

This is a rename only. I keep the null-or-empty check and the Replace-then-Convert.ToInt64 increment untouched, so the output is identical. I leave known quirks alone, such as the four-digit counter silently carrying into the date digits past 9999. A test should pin the first-of-day value DT+date+0001 and the increment from an existing maximum.